The language list entries now name their fields by role: a display name for what players see and a key that is compared with the saved language. The settings screen's language button still reads the old field names, so it no longer builds. Its label should keep showing the selected language, title-cased.

In game_controller, while setting up the GUI child named "language_btn", the code starts with the first list entry's name as a fallback. It then loops from index 1 and takes the name of any entry whose unity_id equals string_localized.language_selected. The result is title-cased with the current culture's TextInfo. The entries in LIST_LANGUAGE_OBJ now expose languageDisplayName and languageKey instead, so name and unity_id no longer resolve. I'm switching to the new names rather than keeping old aliases, because aliases would leave two ways to read the same value. The language_obj component's own unity_id is a different field and stays as it is.

The logic itself does not change. An unknown selection still falls back to entry 0's display name. Starting the loop at 1 is fine because entry 0 is already the default. language_popup_obj and string_localized's lookups move to languageKey in the same way. Any other caller of the old field names probably needs the same update, so I'll search the project for them. A test should check two things. The button shows the selected language's display name, title-cased. A key that is not in the list falls back to the first entry.